The update-checking code uses newer C# conveniences such as null-conditional event invocation, so it will not build with the older compiler/language version the project has to support. It should build there with no change in behaviour: the same update URL fallback, and the same events raised in the same cases.

Today `UpdateURL` reads "UpdateURL" from the local-machine registry. If that is null, it falls back with `??` to a file URI for Updates/UpdateInfo.xml under the application base directory. The worker's completion handler raises its events with `?.Invoke`. `UpdateCheckError` gets the `RunWorkerCompletedEventArgs` when `e.Error` is set. Otherwise `UpdateCheckComplete` or `UpdateCheckFailed` is picked by a conditional on whether the result is an `UpdateInfo`. `?.` is probably what breaks the older compiler. `??` would compile, but I'm rewriting it as an explicit null test so this file matches the same pass in the activation and settings code.

For the single events, a plain null check before the call is enough. The conditional case needs more care. The chosen event has to go into a local typed `EventHandler<UpdateCheckCompleteEventArgs>`, then be tested and called, so the choice is made once. I keep `Error = e.Result as string` and the `userPrompted` flag as they are. Tests should pin down several things: the registry value is returned when present, and the file URI when it is absent; an error raises only `UpdateCheckError`; an `UpdateInfo` result raises only `UpdateCheckComplete`; a string result raises `UpdateCheckFailed` with that text; and nothing throws when no handlers are attached.